The test methods in CardTests carry prefixes like Job1_, Job2_, Job3_ and Job4_. These numbers mean nothing to someone reading the test runner output or the file, and they suggest an order or grouping the tests don't have. Each test should be named only for what it checks, so its results read cleanly and names stay stable when tests are added or rearranged.

CardTests has four xUnit [Fact] methods whose names begin with a job number: card state (face, colour, cover, uncover, highlight), obstacles (wax, cobweb, wood, sand, key and cures), animations, and the blitz table landing, selecting and answering. After the prefix, each name already describes its behaviour. xUnit does not order tests by name, so the prefix adds nothing but noise, and it will go stale as tests are split or added. I'm dropping the JobN_ prefix and keeping the rest of each name unchanged. I'm not adding traits or categories in its place, because nothing here seems to rely on the numbering.

Only the method names change. The bodies, the calls such as Table(), C(n) and TestScenes.Open, and the assertions stay as they are, so behaviour and coverage don't change. I still need to check whether any filter, script or CI configuration selects these tests by the old names. If something does, it has to be updated, otherwise the tests would silently drop out of that run.